In the garage, switching vehicles with Previous/Next shows the new vehicle, but the camera keeps following the old one. Equipping a weapon also leaves the earlier weapon marked selected, so the remembered weapon can be wrong. The camera should follow the shown vehicle, and exactly one weapon should be equipped.

When the shown vehicle changes, the method activates `vehicles[currentIndex].vehicleObject` and calls `updateButtons()`. Nothing tells the camera about the new object, so `EVP.VehicleCameraController` keeps its old target. The fix is to call `setTarget` on the controller's `instance` with the new vehicle's transform right after activating it. I guard it with a null check because the selection screen may run without that camera controller. The garage test should check that after two Previous clicks the Main Camera controller's target is named "Monster".

In the equip path, the code sets `selected = true` on the chosen weapon but never clears the others. After equipping the machine gun and then the rocket launcher, both stay selected. Whatever later reads the selected flag, such as the persisted "last selected weapon" key, may then pick the wrong one. Setting `selected = (i == index)` across the whole weapons list leaves exactly one selected. It is simpler than first finding and clearing the previous weapon. The test should buy and equip one weapon, equip another, and assert that the stored index is 1. Vehicle selection probably has the same one-selected rule, so I'll check that the vehicles' selected flags come out as expected too.